Printing some doctor's records crashes with a null reference error. This happens when the record holds a doctor number for the added-diagnosis or supplementary ("BuChong") doctor that no longer resolves to an employee, for example a removed or mistyped entry. The whole print job fails over a single missing signature name. The page should still print, with the signature area left blank for that doctor. Related print pages show the same failure for the diagnosing and modifying doctor signatures, and they should behave the same way.

In the signature sections for the added-diagnosis doctor and the BuChong doctor, the code sets a clsEmrEmployeeBase_VO to null. It calls m_lngGetEmpByNO with the stored doctor ID and then reads emr.m_strLASTNAME_VCHR straight away. If the lookup finds nothing, emr probably stays null, and the property read throws. This pattern appears in both branches of each section, the nested one and the else path, so four places need the same guard.

The surrounding code already handles an absent name. Right after the assignment it checks string.IsNullOrEmpty(m_strEmpName) and only draws the name when one exists. The least intrusive fix is therefore to assign an empty string when emr is null and let that existing check skip the drawing. I could instead check the long return value of m_lngGetEmpByNO. However, I don't know its exact success semantics without looking, and the null check targets the actual failure directly. I'll keep the structure as it is and not merge the duplicated branches, so the change stays narrow. The sibling print class does the same lookup for m_strDiagnoseDoc and m_strModifyDiagnoseDoctorID, and it gets the identical guard so the behaviour matches.

One edge case is an employee who is found but has a null or empty last name. That already passes through the IsNullOrEmpty check unchanged. A test should print a record whose doctor ID matches no employee, in each of the guarded sections. It should assert that no exception occurs and that the name is not drawn. A second case with a valid ID should confirm the name still prints.